In TienLenCardPlaying, the card setup loop and the card fade loop hold single-use local variables. The component2 name and the local called gameObject add noise. The code should be tidied so these spots read directly, and card rotation and fading must behave exactly as before.

Right now the setup loop adds each card to ListCard. For the first card (i == 0) it starts a 0.2-second TweenRotation to 10 degrees on Z. For later even indices it starts the same tween to -10 degrees. In both branches it stores the returned tween in a local (component, component2) only to call onFinished.Clear() on it. The fade method reads ListCard[i] into a local named gameObject just to call GetComponent<CardController>().FadeCard(). None of these locals is used again, and the gameObject local shares its name with the member property.

I'll chain the calls directly on the results of TweenRotation.Begin and ListCard[i]. That keeps the order of calls, the angles, the duration and the branch conditions unchanged. Odd indices still get no tween. A test should confirm that the cards still get the same rotations at the same indices, that onFinished is still cleared, and that every card in ListCard still fades.